The file list box does not behave like the VB6-style control it copies, and it breaks under Mono on Unix. Setting Path or Pattern raises no PathChange or PatternChange event, so code that listens for them never runs. Turning off Archive refreshes the list but hides nothing. Patterns are tested against the full path instead of the file name. Paths are built with a hard-coded backslash, so listing a Unix directory fails. The control should raise its change events, honour every attribute setting, match patterns on file names, and list files correctly on both Windows and Unix.

Today the Path setter stores `_path` and calls `refreshFileList()`. The Pattern setter rebuilds the pattern list and refreshes. Neither one raises anything. The summary on PathChange even says that these setters do not call `OnPathChange`, so the event is declared but never fires. I want `OnPathChange` raised after the new path is stored and the list is rebuilt, so handlers see the new contents. The Pattern setter should raise `OnPatternChange` in the same position. That method is probably already declared next to `OnPathChange`, but I need to check. The summary comment should then say that the event fires when Path changes.

The listing code builds its argument to `Directory.GetFiles` as `_path + "\\"`, and `parseFileName` searches for `'\\'`. On Unix, `Path.DirectorySeparatorChar` is `'/'`, so both are wrong there. The trailing separator exists so that a bare "C:" lists the drive root. I keep that idea but use the platform separator, and I add it only when the path does not already end with one. Otherwise the root "/" would become "//". Inside this class `Path` means the control's own property, so I write `global::System.IO.Path`. The directory list box and the drive list box are getting the same separator treatment. After this I should look at whether anything else in the project still assumes backslashes.

`checkVisible` filters on the hidden, system and read-only settings, and on `_normal` when the attributes are exactly `FileAttributes.Normal`. The comment admits that Archive is never filtered. I will add a matching check: when `_archive` is false, a file that carries the Archive attribute is rejected. Pattern matching currently runs `pattern.IsMatch(filename, 0)` on the full path that `GetFiles` returns, so a pattern could match on directory text. I will pass the name through `parseFileName` first. When there is no separator, that method still returns the whole string, because -1 plus one is 0.

Tests should check the following. PathChange and PatternChange each fire once per set, and the list is already refreshed by then. Listing works for "C:", for a path that already ends in a separator, and for "/". A file with the Archive attribute disappears when Archive is false. A pattern is matched against the file name alone, so a pattern that fits only a parent directory's name selects nothing.